The hoe's terrain-tool test also checks the hoe's upgrade recipe. It builds an ObjectDB with wood and the upgrade materials, then asserts the max quality and the FineWood cost per level. The recipe-cost tests already cover that ground, so a recipe change can break a test that is about terrain radii. This test should check only how terrain tools behave at the held hoe's quality.

Right now TerrainTools starts by making a Hoe and Wood and a Recipe that needs 5 Wood. It also makes FineWood, Flint, ElderBark, Bronze, YggdrasilWood and BlackMetal, and loads all of them into an ObjectDB. It then asserts that the hoe's m_maxQuality is 4 and that FineWood costs 0, 10 and 0 at levels 1 to 3. Only after that does it test the real subject: a local player holding the hoe at quality 4, and a Piece with a TerrainOp whose settings get checked. The recipe part repeats the recipe-cost tests, which already assert the resource names from Wood through BlackMetal and the per-level amounts. It probably also repeats the max-quality check, but I need to confirm that some other test still asserts the hoe's maximum of 4 before I drop it here.

I'll reduce the setup to making the Hoe, because the player's right item still needs it as m_dropPrefab. Before I remove the ObjectDB, I need to confirm that the terrain radius logic reads the held item's m_quality and does not depend on anything the ObjectDB patch sets on the hoe. Otherwise the radius assertions would quietly change meaning. With the config type gone from this file, I'll also remove the BepInEx.Configuration using if nothing else here needs it. The remaining test should still fix the TerrainOp radii for a quality-4 hoe.